On the forecast screen, a failed batch query still crashes: the error box appears, and then the handler hits an exception when it reads the results. Also, when no monthly forecast batch is on record, pressing CALCULATE (button 91) asks the user to confirm a forecast for a blank month and batch. Both cases should stop cleanly and tell the user what is wrong.

In the handler that loads batches for the chosen month, the query sits in a try/catch that only shows the error through MessageBoxHelper.MessageBoxError and then falls through. When the query throws, ds is still the empty DataSet created before it. The code then reads ds.Tables[0] to bind ddlb_batch, and that throws, as the existing comment already admits. The smallest fix is to return from the catch once the error has been shown, so binding only runs after the query succeeds. I prefer that to checking ds.Tables.Count later, because it keeps the failure path in one place. I also need to rewrite the comment so it no longer describes a crash.

In the toolbar switch, case 91 always calculates for the startup _vym and _vbatch, whatever the user has selected. If _vym is empty, the yes/no prompt shows a blank month, and if the user answers Yes the calculation runs on nothing. I'll check string.IsNullOrEmpty(_vym) first, show a warning asking the user to set up the batch and retry, and break. I'm not sure yet whether _vbatch needs its own check. Tests should cover a failing batch query (error shown, no exception, list left unbound) and CALCULATE with an empty _vym (warning only, no confirmation, no calculation).